In the programme view model, the results of `GetPlayListDataByUuid` are cast with `as PlayListData` in two places. The casts are redundant and add noise that analyzers flag. They should go, with behaviour exactly as before: the post-delay reload and the resolution merge must act the same, including when the service returns null.

Two spots in the view model run the result of `NormalSingleton<PlayListService>.Instance.GetPlayListDataByUuid` through `as PlayListData`. The first is the thumbnail slow path, which re-reads the programme after the delay and abandons the load with a log message when `latestAfterDelay` is null. The second is the database merge, which reads `latestPlayList` to avoid narrow resolutions overwriting the stored values. Since the return type is probably already `PlayListData`, the `as` does nothing. A null result still gives null either way. So the null checks keep working and `var` keeps inferring the same type. I still need to confirm the method's declared return type. If it returns a base type or interface, dropping the cast would break the member accesses that follow, and I would have to keep the conversion.

This is one part of a broader sweep. Other files are losing redundant `(long)`, `(int?)` and `(IOfficeHelper)` casts in the same way. I am deliberately not touching any logic here. A test should check that a null from the service still aborts the thumbnail load, and that a non-null result still drives the resolution comparison within the 0.01 tolerance.